In the input text box, when a value fails its check and the user leaves the box by pressing a key, the message box appears once and the focus stays in the box. When the user leaves by clicking another field, Mono behaves differently. The focus stays on the clicked field, and the bad code stays in the failed box with no way back to it. The wanted behaviour is the same for a click as for a key: exactly one message, the failed box keeps the focus and its text, and once the value is corrected, leaving the box again updates the data without a further message.

Today, when `chkOut` fails inside the validating handler, I cancel the event, set the bindings to `Never` so Mono's binding does not undo the cancel, and turn `CausesValidation` off on the inner text box. Turning it off keeps Mono from validating the box a second time when the form comes back from the message box. It is switched back on in two places: a one-shot handler on the form's (or MDI parent's) `Activated` event, and unconditionally at the top of `ProcessCmdKey`. That works for the keyboard path, where the focus stays in the box.

The mouse path breaks it. After a click, Mono leaves the focus on the clicked control even though the failed box cancelled validation, so the user ends up elsewhere with an invalid value still in the box. Restoring `CausesValidation` on form activation is also the wrong trigger. What actually causes the duplicate validation is the MDI window handing the focus back to the box after the message box closes, and that happens as a focus event on the box, not at a predictable activation.

So I track the failure state in a field, `m_IsCheckFailed`, set from `e.Cancel` on every validation, so a later successful check clears it. On failure I post a `BeginInvoke` that refocuses the text box if it is still marked failed. That hands the focus back after a click. I also hook `GotFocus` on the inner box. Whenever the box gains the focus while it is marked failed, `CausesValidation` goes off and a posted callback turns it back on, so the box is exempt only until the message that focused it has been handled. I call that handler directly at the moment of failure as well, to cover the focus return that follows the message box. This replaces the `Activated` hook and `form_Activated`. The reset in `ProcessCmdKey` also has to go, because it would re-enable validation too early on any keystroke.

Edge cases: the deferred `Focus` checks the flag when it runs, so if the box passes its check before the posted callback fires, nothing is forced. A successful validation sets the flag false, so later focus changes leave `CausesValidation` alone. The `CausesValidation = !e.Cancel` line still covers the successful case. I still need to check that the extra posted callbacks do nothing harmful if the control is disposed in between.

The test should take the click path through the non-public `Select(bool, bool)` from another header box. It should assert exactly one more message, that the failed box is still focused, and that its text is unchanged. After correcting the text and clicking again, it should see no new message and the bound field updated to the new code.